The host registers only some of the PC part prefabs. It has the basic levels plus the better case and the $100 monitor. Everything else that Technology_item.csv lists is missing: the better keyboard, mouse, webcam and micro, the top case and monitor, the chroma lighting in its three levels, the better headphones, and the better software. When a player buys or loads one of those upgrades, the loader has no prefab to spawn, so the upgrade never appears on the computer. Every tech level in the item table should load and show up.

ChannelRooms builds the PC part prefabs from a compact table. Each entry is PART:Type:levels. From it, one basic object gets made with its computer, shopScreen and editorScreen fields left null. That object is then renamed into PC_PARTS/PART/PART_level for each level listed. Today the table stops at CASE 0,1, MONITOR 0,1 and level 0 for KEYBOARD, MOUSE, WEBCAM and MICRO, and it has no CROMA at all. Those are the keys ObjectsLoader.CreateTech looks up, so any higher level in Technology_item.csv probably ends up with no prefab.

The fix for the simple parts is to widen the table. CASE and MONITOR go to 0,1,2. KEYBOARD, MOUSE, WEBCAM and MICRO get level 1. A new CROMA row uses TCroma with levels 0,1,2. The same renamed basic object is fine here because these behaviours only need their computer set by the loader.

Headphones don't fit that pattern. THeadphone's Start reads a renderer, so a plain object would probably fail there. Instead I register HEADPHONES_1 through Mesh, with computer null, rather than adding a table row. The better software isn't a PC part at all. It arrives in a parcel as a prop, so I add "software_2" to FactoryItemNames and let it take that path.

It's still worth checking that TCroma's fields are really covered by computer, shopScreen and editorScreen. A test should pin down a few things. Every key CreateTech builds from the csv should resolve in Prefabs. HEADPHONES_1 should carry a renderer. software_2 should be a known factory item.